The admin pages for child categories, sub-categories, main categories and plans fail once a record ID no longer fits in a 16-bit signed number. When the admin tries to edit, update or delete such a row, the page throws an overflow error instead of acting on the record. IDs are stored and passed around as ordinary integers, so this ceiling is arbitrary and will be hit as the catalogue grows. The wanted outcome is that these grid actions work for any ID an int can hold, across all the affected admin grids.

In the child-category page, the row-editing handler, UpdateCategory and the delete handler each read the category, sub-category and child-category IDs from the hidden labels lblCat_ID, lblSubCat_ID and lblChildCat_ID. They parse that text with Convert.ToInt16 and then store the result straight into an int. The narrowing does nothing useful. It only adds a failure point: any label text above the Int16 range makes Convert.ToInt16 throw an OverflowException before the value reaches the int variable, so the edit, update or delete never happens. The ID columns are probably identity integers in the database, so this will start to break as soon as the tables grow past that range.

The simplest correct fix is to parse with Convert.ToInt32. That matches the declared int type of every receiving variable, and it matches what the binding and update methods take. I could use int.Parse or TryParse with error handling, but that would change behaviour for empty or malformed text. For these labels, which the grid fills from bound data, that is probably not worth doing here. Switching the conversion keeps the current semantics for valid values and just removes the artificial ceiling. I also won't widen to long. The variables are int, and the methods downstream probably expect int, so Int32 is the natural bound.

The same pattern appears in several places, and I want to fix all of them together. In the sub-category page it shows up in the editing, cancel, update and delete handlers. In the main-category page it is in UpdateCategory and in DeleteCategory, which reads lb.CommandArgument. In the plans page it is in UpdatePlan, which reads lblPlan_ID. Leaving any one of these on Int16 would keep the bug alive for that grid. The other converted fields, such as names, types and checkbox states, don't go through Int16 and stay as they are.

Edge cases are few. Convert.ToInt32 of null returns 0, just like ToInt16 does. An empty string still throws FormatException in both, so the behaviour for missing text is unchanged. Values beyond the Int32 range would still overflow, but the receiving variables couldn't hold them anyway. Negative IDs convert the same way as before.

A test should put an ID above the Int16 maximum into each label or CommandArgument. It should then check that the edit, update and delete handlers pass the full value to the binding or update calls without throwing. A second case with a small ID should show that ordinary rows behave exactly as before.